In RefreshCallerName, the parameter that selects which call type to list is named cardType. The value is compared against each record's CallType, so the name misleads anyone reading or calling the method. Rename it to match what it filters on, with no change in behaviour.

RefreshCallerName takes an int called cardType. Callers pass values such as 1. Inside the loop over totalList, the method compares cardType with totalList[i].CallType. Only when they match does it add the CallerName or EmployeeName to Items_CallerName or Items_EmployeeName, skipping any name already present. The parameter has nothing to do with cards, so the name suggests a different concept. Renaming it to callType makes the filter condition plain, and it matches the property it is compared with.

The rename is local. The parameter is used only in these two comparisons, and the comparisons stay the same. Positional call sites such as RefreshCallerName(1) are unaffected. I should still look for any caller that uses the named argument cardType:, because that would stop compiling. No behaviour changes, so a test only needs to confirm that the lists still fill for matching call types and leave out the rest.